When a graphics device is attached to the Android display, it keeps whatever size it was created with, not the size of the view that shows it. The device should take the view's current size on attach, so rendering matches the surface from the start.

Today, when a device is assigned to the display, the display hooks `ResolutionChanged` to `Invalidate` and registers every texture it holds. Nothing tells the device how big the view actually is. So a device created with some arbitrary width and height renders at that size until something else resizes it. The software renderer is affected most, since the view draws its back buffer directly. I'll call `SetViewportSize(Width, Height)` on the device at the point where it is assigned. That is the one place every device passes through, so it beats relying on each caller to construct the device at the right size.

One edge case matters. An Android view reports 0 by 0 until it has been laid out. A device attached early therefore gets a zero viewport, and the class comment should say so. I still need to check that the view's size-change handling pushes the real size later, and that the device copes with a zero size. A test should check that the device takes the view's width and height on attach, including 0 by 0 before layout.